In the merge request's review changes, double-clicking a comment in the summary list does not reliably open its thread. This happens most clearly when the comment belongs to a file other than the one whose diff is showing. The thread should open in both cases, just as clicking the comment's icon in the diff does.

Right now SelectCommentOnTextBoxAtLine scrolls mDiffViewer to the entry's line through ScrollMergeRequestWindowDiffViewer.ToEntryLine and then, probably, tries to select the comment. When the entry is another file, that file's review comments are only read once its diff is displayed, so there is nothing to select yet. Even in the same file, SelectComment only marks the line as selected and never opens the thread. My plan is to compare the entry with mUpdateReviewComments.CurrentEntry. If they differ, I make it the current entry and queue an UpdateReviewCommentsAction with the line, comment id and right side, so the comment opens once the comments have loaded.

That plan only holds if SetCurrentEntry clears the pending action when the entry actually changes, and not every time it is called. Otherwise a later call for the same entry, probably made when the diff shows, would drop the queued action. On the code review side, SelectComment should also call the listener's OnCommentIconClicked so the thread really opens. A test should write comments on two files, open one from the summary, then move the diff to the second file and open that file's comment from the summary, and check that the shown thread text matches.